The selected-tab property on the frame tab control goes stale. After one read, it keeps returning the same page even when another page has been selected, or that page has been removed or cleared. It should always report the page that is currently selected, or null when no page is.

Right now the getter scans `_tabList` only while `_selectedTab` is null. Once it finds a page with `Selected`, that page is cached and returned from then on. The cache is probably never cleared on the paths that change selection, such as SelectPage, RemovePage and ClearPage. So a removed or deselected page can still come back as selected, and it may even be one that is no longer in the list. I could reset the cache in each of those mutators, but I'd have to keep that up as new paths appear. Rescanning on every read is simpler and is always right. The tab list is small, so the cost doesn't matter.

I'll keep the existing rule that the last selected page in Tabs wins when several report Selected. Null is the correct answer when none do. A test should select one page, read the property, then select another and check it follows. It should also remove or clear the pages and expect null.